The prescription-printing method uses local variable names that do not match what they hold. `pvscf_pcstr` is the category label printed beside the prescription. `sCf_Id` feeds the skin-test (PISHI) column. `sDrug_Id` carries the infusion-room safety reminder. `sReg_seq` actually holds the patient's chart ID (CHI_ID). `med_cde` holds a special-drug classification, not a drug code. This makes the narcotic and psychotropic prescription logic easy to misread and risky to change. The names should describe their contents, and printed prescriptions and treatment sheets must stay exactly as they are now.

The method builds a prescription header row and a treatment-fee row, then calls `PrintCF.PrintPrescription` once for the prescription and, if `blnZld` is set, once more for the treatment sheet. Several locals in it have names that point the wrong way. `pvscf_pcstr` starts as the "普通\r\n处方" label. It becomes "儿科" when the ordering department is in `PrintCF.Ped_Div`, and it becomes the narcotic/psychotropic labels depending on the special-drug check. It is then passed as the third argument to both print calls, so it is plainly the prescription-category label.

`sCf_Id` reads like a prescription ID, but its only visible use is being written into `rMedPayDt["PISHI"]`, the skin-test column. `sDrug_Id` reads like a drug identifier, yet it only ever holds the infusion-safety sentence shown when `PrintCF.sIsShowJmdzTs` is "Y" and `blnZld` is true, and it ends up in `JMDZ_TS`. `sReg_seq` suggests a registration sequence, but it is loaded from the `CHI_ID` column and passed to `Imd_Class.GetPatNm` to fetch the home phone and address, so it is a chart ID. `med_cde` is the return of `GetSpecDrug(itemcde)` and is compared against `PrintCF.smz_drug`, `sfir_durg` and `ssec_drug`. It is a special-drug category, not a medicine code.

The fix is purely a rename. Each variable gets a name built from the column or concept it actually serves, in the same `s`-prefixed, underscore style the method already uses, for example `sCf_Title` and `sOrd_Div`. I could add comments next to the misleading names instead, but that leaves every later use site misleading, and the narcotic branch is exactly where a reader needs the names to be honest. Restructuring the logic, such as folding the category and title selection into a helper, is out of scope. It would turn a no-risk readability change into a behavioural one.

Every assignment and read of each variable has to move together. That covers the declarations at the top, the pediatric override, the two `GetPatNm` calls on the header row and the one on the pay row, the PISHI and JMDZ_TS assignments, the special-drug branch, and both print calls. I need to confirm that no other reference to the old names exists elsewhere in the method. The compiler will flag any I miss. I also need to confirm that the new names do not collide with another local already declared in the same scope, which would either fail to compile or silently shadow. Since these are locals, nothing outside the method can depend on them, and no other file should need touching.

Semantics must be exactly preserved. The initial values stay the same: the "普通\r\n处方" label and the empty strings. The order of the pediatric override and the later special-drug override is unchanged, so a pediatric prescription containing a controlled drug still ends up with the controlled-drug label. `prntype` and `sCf_Title` are untouched. The skin-test field still gets whatever the renamed variable holds, which, as far as the code I'm editing goes, is probably still the empty string it starts with.

For verification, a clean build is the main check. Beyond that, printing one ordinary adult prescription, one pediatric prescription, one with a first-class controlled drug and one with a second-class psychotropic drug should produce identical labels, titles and print types to today. When the treatment sheet prints with the reminder setting on, the infusion-safety sentence should still appear, and the phone should still come from the chart ID lookup.